The belt-drive selection tests are weak and muddled. The main test picks a fan without asking for a belt drive and without the test data file, then checks only the active drive. The "no drive" case is tucked into the same test. Drive selection itself is not fully repeatable: when two pulley pairs are equally near the required ratio, which one wins depends on database row order. I want a deterministic pulley choice (the smallest of equally near pairs) and tests that check every drive returned. The no-drive case should be its own test, and it should also confirm there is no active drive.

Today SelectDrivesFindsBeltDrivesForTheFanSpeed builds a GarverelSelectionInformation with only Volume and Pressure. It calls Plugin.Selection without DataFile, takes CBD-400-4, and calls SelectDrives without DataFile too. Only the final "none" call passes DataFile. So most of the test runs against whatever default data the plug-in falls back to, on a fan that was never asked to be belt driven. The checks cover only the active drive. They compare ActualFanSpeed to MotorSpeed / ActualSpeedRatio, require at least one belt with enough total BeltPower, and allow centres within 200 mm of 500.

In DataLayer.SelectDrives, the pulley query has no ORDER BY. The loop keeps a pair only when its deviation is strictly smaller. When two pairs tie, the first one read wins, and read order is up to the database. I'll sort the query by fPitchDiameter. I'll also require an improvement of more than 0.001 so float noise doesn't count as better. Together these make the smallest of equally near pairs win, and the summary comment should say so. I could instead sort Found afterwards or break ties on pulley size explicitly. Ordering the query and adding a small margin to the comparison is the smaller change.

For the tests, I'll pull the fan lookup into a shared helper, BeltDrivenFan. It sets DriveType to belt, passes DataFile and takes CBD-500-4, which is probably a belt-driven size the data file covers at this duty. Both drive tests share it, so each uses the same data file throughout. The expected count of 4 and the active drive being Drives(0) with the least absolute deviation stay as they are. Speed, pulleys and belts are then checked on every drive with Assert.All. ActualFanSpeed must equal MotorSpeed * MotorPulleySize / FanPulleySize to 2 places, which ties it to the chosen pulleys rather than to a stored ratio. It must also fall within 5% of SelectionSpeed.

The belt check becomes tighter than "at least one". MotorKW must lie between BeltPower * (NumberBelts - 1) and BeltPower * NumberBelts, so the count is the fewest belts that carry the motor. With one belt the lower bound is zero, which still works. The bounds of InRange are inclusive, so a motor exactly at one belt's rating passes with one belt. The centres window narrows to 400–600 for the 500 mm request.

The empty case moves to SelectDrivesWithNoSectionAllowedFindsNone. It allows Pole4 but no belt section, so every section is skipped. It should give a count of 0, a Null ActiveDrive and the RejectionString "No Drive Found". Separately, the example program should gain a --drives switch that runs the same selection over every section and pole count, so the behaviour can be seen by hand.